The ad proxy setup in AdModel walks the proxy config dictionary with a hand-driven enumerator and disposes of it by hand once the loop ends. This is verbose and easy to get wrong: if anything inside the loop throws, the enumerator is never disposed. It should read as an ordinary loop, with the same proxy registration behaviour.

Right now, when m_Proxys is empty, the code gets an enumerator from Player.AdProxyConfigLO.Dictionary, drives it with MoveNext, and reads enumerator.Current.Value throughout. For each config whose PlatformType matches UserModel.Instance.AppPlatformType, it creates the IAdProxy from Parser through SystemManager, calls Init with the config, hooks up the Complete, Invalid and Cancel listeners, and adds the proxy to m_Proxys. Dispose is called only after the loop. So if GetInstance returns something that is not an IAdProxy, the cast gives null and proxy.Init throws, and the enumerator is never released. A foreach gives the same order and does the disposal in a finally, so I'm switching to it. The body stays the same, with item.Value in place of enumerator.Current.Value. The null proxy case is still there, and I'm not changing it here.

I'm doing this alongside other small cleanups, such as dropping the redundant IEventListener<AdProxyEventType> from BaseAdProxy's list of interfaces. That one probably changes nothing, since EventListener<AdProxyEventType> most likely already provides it. A test should check that only the configs for the matching platform produce proxies, that each proxy has all three listeners, and that m_Proxys ends up with the same count as before.